The printer translation form declares and constructs its Obsluga_D grid from the MelvoNia.iKody_translacjidrukarek_U namespace. The program's types live under EMat.iKody_translacjidrukarek_U, so the form does not build against the program it belongs to. The form should compile and open from the EMAT tools menu.

Today PrinterTranslationForm declares TableObsluga_D as MelvoNia.iKody_translacjidrukarek_U.Obsluga_DTable, and InitializeComponent constructs it from that same namespace. The program class for printer translation codes is now in namespace EMat.iKody_translacjidrukarek_U and implements EMat.AllPrograms.IiKody_translacjidrukarek_U. Its main task Obsluga_glowna is probably in that namespace too. The form's grid type should resolve against the same namespace, so I am changing both the field type and the constructor call to EMat.iKody_translacjidrukarek_U.Obsluga_DTable. I am not adding a using alias or a forwarding type under MelvoNia. That would leave two names for one folder.

The summary comment says the constructors and ResetData point this grid's parentTask back at the form. That wiring depends only on the type, so it stays the same. I still need to grep the folder's other forms and tasks for leftover MelvoNia references, and confirm that Obsluga_DTable itself is declared under EMat. A build of the project is the real check. After that, a smoke test should open the form through MainForm's iKody_translacjidrukarek_U.Provide(null).Run() and confirm the grid renders.